Clicking a column header in the list grids stores -1 as the "current row". That index is then used by actions such as delete or edit that depend on the selected row, and they can misbehave or fail. A header click should leave the remembered row selection as it was.

Today dgvList_CellClick, dgvVar_CellClick, dgvVar_CellDoubleClick and dgvSelVid_CellClick copy e.RowIndex straight into row_list, row_L_vid and row_sel_vid. A click on the column header gives a RowIndex of -1, which the existing comment already notes, yet nothing guards against it. The stored -1 probably reaches later code that indexes into grid rows or data, so header clicks (often made to sort) corrupt the selection. The same pattern sits in the other forms' dgvList and dgvNest handlers, so I'm fixing them all together.

I'll return early when e.RowIndex is below 0, which keeps the previous row instead of resetting it. I could instead clamp the value or check it at every place the field is read, but guarding in the handlers that set it is simpler and covers every consumer. A test should click a row, then a header, and confirm the stored index still points at the first row.